When building the WSDL discovery objects fails, initialization throws a DiscoveryError, but the three service proxies stay assigned. IsInitialized only checks the data proxy, so it then reads true for a client whose discovery never completed, and the next call does not retry initialization. A discovery failure should leave the client uninitialized so a later call runs setup again.

Initialization creates the auth, conf and data proxies first, then builds the discovery objects in three separate try blocks. Each block wraps any exception as a MessagingException with DiscoveryError. Nothing in those catch blocks resets the proxies, as the current comment says. IsInitialized is simply `_dataProxy != null`, so once discovery throws, the client looks initialized and the setup path is probably skipped on the next call. A failed version check already clears the data proxy, per the IsInitialized comment. Discovery should behave the same way.

In each of the three discovery catch blocks I'll null `_authProxy`, `_confProxy` and `_dataProxy` before rethrowing. I'll clear all three rather than just the data proxy, so no half-built state is left behind for the retry. I'm clearing in each catch rather than adding one outer handler because the blocks are separate and the exception type must stay DiscoveryError. Both comments need updating: the IsInitialized note should mention discovery failures, and the discovery note should say the proxies are cleared and the next call retries. A test should make each discovery step throw, then assert that DiscoveryError is raised, that IsInitialized reads false afterwards, and that a later call attempts initialization again.